In the car types grid, the per-row delete and edit buttons act on whichever row is currently selected in the grid, not on the row whose button was pressed. If a user clicks a button on an unselected row, the wrong car type can be edited or deleted. Both buttons should always act on the row the user clicked, even if the selection changes while the delete confirmation is open.

Today dg1btnEditDGRow_Click casts dg1.SelectedItem to MovCarTypes. dg1btnDelDGRow_Click shows a MessageBoxPopUp and reads dg1.SelectedItem only inside the Closed handler, after the user presses OK. Clicking a button inside a row probably does not always move the selection to that row first. The selection can also change while the confirmation popup is open. Either way the action can hit a different row than the one clicked. The existing comment even says the selection is read when the popup closes.

The button sits in the row template, so its DataContext is the row's item. I'll cast sender to FrameworkElement and read DataContext as MovCarTypes. For delete, I capture it before the popup opens and let the Closed lambda use that captured value. I keep the Mov_Car_Type_Id > 0 check through ToolsShare.Nvl, so unsaved rows still skip the delete call and the editor. I update the comment to match. The casts assume the buttons only ever sit in rows bound to MovCarTypes; whether that holds still needs a look. A test should select row A, click delete or edit on row B, and check that row B is affected. It should also change the selection while the popup is open and check that the delete still targets the clicked row.